When several dashboards are passed in by name to find the EPs a user still needs, a single dashboard already assigned to that user makes the whole result empty. Dashboards the user does not have yet then contribute nothing. Each dashboard should be judged on its own, as the LP query already does, so that the dashboards the user lacks still bring in their EPs.

The query joins LPLineParamEP through to Dashboard, Report and the ownership tables. It filters on Dashboard.DashboardName IN the list and excludes EPs the user already has in UserEP. It also has a UserDash subquery, but that subquery does not depend on the current row. It counts UserDash rows for the user where DashboardName is IN the whole list. The existing comment admits this: if any one listed dashboard is already assigned, the count is nonzero for every row and nothing comes back. The UserEP subquery already does the right thing by matching on Report.IDReport. I want the dashboard check to follow the same pattern and match on Dashboard.DashboardName from the outer row.

I am keeping a single query rather than looping per dashboard. That way there is still one round trip, and DISTINCT still merges EPs shared across dashboards. I also qualify the subquery columns with the UserDash_1 alias. This matters because both UserDash and Dashboard have a DashboardName column, and the outer reference has to be unambiguous. An EP reachable through both an assigned dashboard and an unassigned one still appears, via the unassigned row. That is probably the intended result. The comment needs rewriting to describe the per-dashboard behaviour. A test should cover a user who has one of two listed dashboards: it should get back only the EPs of the other dashboard. Users with none of the dashboards, or with all of them, should behave as before.